The charmed puzzle can't be played at the moment. Touching a vertex never starts a stroke and the stroke can never move on to another vertex, so no puzzle can be solved. Flipping vertices also look the same as ordinary ones. I want a stroke to begin at the first vertex of the puzzle's numbered route and to accept vertices only in that order. Each vertex the stroke reaches should react, and the final one should be able to tell that it ends the route. Flipping vertices should be built from their own prefab so players can tell them apart.

At present CharmedGraphView builds a random scenario in GenerateVertexNumbers and turns it into per-vertex step numbers. It then throws the scenario away. IsStartingVertex and IsNextVertex both return false, so the base GraphView never lets the user start or extend a stroke. OnPlacingLine only increments _scenarioIndex. Vertex creation is left to the base class, so every vertex comes out the same whatever its type.

I'll keep the scenario in a _scenario field when it is generated. A stroke may start only on _scenario[0], and the next vertex must be _scenario[_scenarioIndex]. Matching against the stored list is simpler than scanning the _vertexNumbers dictionary for the current step. It also keeps the order check exactly in line with the numbers shown. Whether _scenarioIndex is 1 after the starting vertex is accepted depends on how the base class calls these hooks and on where the index is reset on a restart or a failed stroke. I still need to check that, because an index that is off by one would reject every correct stroke. In OnPlacingLine I'll call v2.OnMatch once the index has been incremented, passing true when _scenarioIndex equals _scenarioTotalSteps, so the vertex can show the last match in a different way. OnMatch probably has to be added to VertexView, and I need to confirm it exists. I'll override CreateVertex to pick FlippingVertexPrefab for Flipping vertices and DefaultVertexPrefab for all others. It will instantiate the prefab, parent and position it, call Init with the sorting layer, and register the view in _vertices. Both prefabs need a VertexView component and have to be assigned in the scene.

Tests should cover three things. Touching the scenario's vertices in order, with a stray touch mixed in that is ignored, should fold the graph and reach the Complete state. Lifting the finger part way through should reopen every vertex and count a failure. A parsed puzzle that contains a flipping vertex should load correctly, so the prefab choice gets exercised.